In the grouped hand view, booster cards get folded into the same slot as the neighbouring cards of their type. Each booster needs its own visible slot, so the player can see it and select it on its own. It should behave the way cards of the ungrouped type already do.

GetIndexView walks _myCard up to indexCardOnHands, not counting that index, and bumps indexView whenever a card's Type differs from prevType. It also bumps it when the Type equals GVManager.LastNotGroupingIndex, which is what keeps that type unfolded. Nothing in that condition checks IsBooster. So a booster that shares a type with its neighbours falls into their group, and the mapping from hand index to view slot puts it in the wrong place. The fix I want is to add c.IsBooster to the same OR, so a booster always opens a slot, just as the ungrouped type does. I'll also update the summary and inline comment to say so.

I'm choosing a per-card check over adding a new type, because being a booster is a property of the card, not of its type. Edge cases: a booster at index 0 starts a slot no matter what. The card right after a booster starts a new slot only if its type differs from the booster's, it is itself a booster, or its type is the ungrouped one. Whatever code draws the grouped view probably has the same grouping rule, so it needs checking to make sure it agrees with this mapping. A test should build a hand with two same-type normal cards, then a booster, then another same-type card, and assert the slot index returned for each position.